After a customer pays on the Stripe checkout page, the app is reopened through a brisaroc://stripe link carrying the token in its fragment. The payment token must reliably reach the app's Stripe success handling, and a regression test should guard this.

The tests already drive the app through the Customer harness: taps, screen text, and work run on the main thread, with callbacks such as HandleAuthCallback checked for state. The Stripe return path is not pinned down the same way. I still need to check how an incoming intent is routed and whether the token is pulled from the fragment after '#', not the query. The observable outcome is OnStripeSuccess getting the token, so the test should assert on that rather than on screen text.

The test should open "brisaroc://stripe#token=abc" through c.Do and check that exactly "abc" comes out. To observe it, I'll have App raise a static event when OnStripeSuccess runs, with event args that carry the token. Because the event is static, the test must unsubscribe in a finally block so a failing run doesn't leak the handler into other tests. If nothing fires, the token stays null and the assertion fails clearly.